In the compare window, renaming file A or file B to a name that can't be used (for example, one pointing into a folder that doesn't exist) should fail gracefully. Today the rename fails, but the window still records the new path and may save it to the settings. The user should get an error message, and the stored path should stay the same.

Right now the rename handlers for both files assign the rebuilt path first. That is `s_FileSource` for A and `s_FileTarget` for B. Only then do they call `MoveTo` with that property. If the move throws, nothing catches it locally. The property already points at a file that doesn't exist, so the window's idea of the file no longer matches the disk. The fix is to reverse the order. I move the file to `str` first, inside a try/catch, and assign the property only once the move has succeeded. On failure I show the exception type and message in a `MessageBox` with the "003" error caption and return. That return skips disabling the rename button, moving focus and `UpdateIniFile`, so a refused name never reaches the settings.

I considered rolling the property back in a catch. Moving before assigning is simpler and leaves no window where the two disagree. The comments above each branch need to describe the new order. A test should type an impossible name such as "missing/renamed.txt" for A. It should expect exactly one message and check that `s_FileSource` still holds the old path. It should then rename to a good name and confirm the move happens.